In BootManager, the code that tears down the info window wraps mWindowObject in a redundant (GameObject) cast when passing it to Destroy, in two places. The casts should go so the cleanup reads cleanly and no one assumes the field has some other type.

In two places, BootManager hides and then destroys the info window. One is the general cleanup, guarded by a null check on mWindowObject. The other runs when mWindowBaseScript.IsDead() reports true, after sRNo[1] is set to eRNO.TERM. Both pass (GameObject)mWindowObject to Destroy. The calls to mWindowObject.SetActive(false) right before them, made with no cast, suggest the field is probably already a GameObject. That makes the cast a no-op that only adds noise, and it hints at a type mismatch that probably isn't there.

The fix is to pass mWindowObject straight to Destroy in both spots and leave the ordering as it is: deactivate, destroy, then null both fields. Behavior should not change. I should confirm the field's declared type before editing. If it were some other Object subtype, dropping the cast would not change which object gets destroyed, though it is worth a quick compile check. No other code needs to change, and no test beyond a build seems warranted.